The unique-key class does not fit with the other column-based key types. It derives from the general table-object base and exposes an ObjectName and an IsActive flag. Its create, alter and drop methods do not override the base versions. Its UI-property methods are named ProcessTriggerActions, GetDependencies and InitParamProperties, which do not describe what they do. A unique key should behave like a primary key: it should be column-based, keep its original name, and persist a uniqueness flag in XML that defaults to true. Generic key-handling code should then reach the unique-key provider without special cases.

Today UniqueKey extends TableObject and holds objectName and isActive, with isActive starting true. Its ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject are plain public methods, not overrides. Each one casts Parent to DataConn, casts UniqueKeysObjectProvider to VSProviderObjectBase<IUniqueKey>, and forwards this object and the option string. The three UI methods are the confusing part. ProcessTriggerActions returns the provider's UIParamPropertiesInst unchanged. GetDependencies asks the provider to create a new instance and returns it. InitParamProperties fills the instance from this object and returns it. The names say nothing about property instances, so anyone reading a call site is misled.

The primary key already derives from ColumnsCore. It carries an IsUnique flag marked for XML as a bool, and it overrides ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject, calling its provider directly. Because the unique key sits on a different base, code that works through the column-key base probably cannot treat the two uniformly. I want UniqueKey on ColumnsCore too. It should override the same hooks and use the base's names for the property methods: GetUIColumnPropertyInst for a plain read, CreateUIParamPropertyInst for create-then-read, and InitializeUIParamPropertyInst for fill-from-this-then-read. The behaviour of each stays exactly what it is now; only the entry point changes.

I could keep TableObject and just rename the methods. That would leave the unique key outside the column-key hierarchy, and it would still lack the uniqueness flag that serialization and the primary-key model rely on. So I replace ObjectName and IsActive with OriginalName and an IsUnique property carrying XmlElement(DataType="bool"). IsUnique defaults to true, so XML that omits the element, or a freshly constructed key, still counts as unique. I also drop the VSProviderObjectBase casts and call UniqueKeysObjectProvider directly, as the primary key does. That only compiles if the provider property's declared type exposes the execute methods and the UI-instance members itself. I still need to check that, along with the exact virtual signatures ColumnsCore declares, so that my overrides actually bind.

The failure modes should stay where they are now. Parent must be a DataConn, otherwise the cast throws, and nothing checks VsConnInst for null. In ExecuteAlterObject the incoming IServerCore is cast to IUniqueKey, so any other kind of object raises InvalidCastException before the provider is called. I will document that rather than hide it.

Callers that use ObjectName, IsActive, ProcessTriggerActions, GetDependencies or InitParamProperties on a unique key will break. They have to move to OriginalName, IsUnique and the ColumnsCore method names, and I need to search the project for them. Serialized data that stored IsActive will no longer round-trip into a matching property, which is worth checking wherever unique keys are loaded from XML. The usings also shift: Utilities.Common and System.Xml.Serialization come in, presumably for ColumnsCore and the attribute.

Tests should pin down several things. A new UniqueKey reports IsUnique as true and keeps that value through an XML round trip when the flag is set to false. Create, alter and drop pass this key and the SQL text to a stub provider unchanged and return its integer. Alter with a non-IUniqueKey object throws InvalidCastException. CreateUIParamPropertyInst calls the provider's create before reading UIParamPropertiesInst. InitializeUIParamPropertyInst passes this key to the provider. GetUIColumnPropertyInst returns the instance without touching it.